The eyes drawn on the gacha page barely turn: a rotation that should visibly tilt them by some angle hardly shows at all. The eyes should rotate by the intended angle so the animation looks right. The GUI matrix must still return to its starting state after drawing.

DrawEyes takes a rotation argument and passes it straight to GUIUtility.RotateAroundPivot around the centre of the fixed-size rect. It undoes the rotation at the end with the negated value. RotateAroundPivot expects degrees, but the rotation reaching DrawEyes is probably in radians. A full turn would then come out as about 6.28 degrees, which matches the barely visible tilt. I still need to check the callers to confirm they pass radians.

I could convert at every call site. Converting inside DrawEyes with Mathf.Rad2Deg is simpler, though, and it keeps the radian convention the callers probably use. Both the forward and the reverse call need the same multiplier, or the GUI matrix would not come back to its start. The scale branches around progress 0.5 stay as they are. A test should confirm that the matrix after DrawEyes equals the one before it, and that a rotation of π/2 turns the eyes by a quarter turn.